On Linux under Mono, when a user presses Alt+F4 on the channel window and answers 取消 to the "是否关闭MelneVo" prompt, the window still closes and the dock goes away with it. Choosing 取消 should leave both the container and the dock open.

Today MelneVoChannelForm.WndProc catches WM_SYSCOMMAND with SC_CLOSE and asks whether to close MelneVo. When the answer is 取消 it returns without calling base.WndProc, and that is what drops the close. On Windows this is enough. Mono's X11 driver, though, seems to send WM_CLOSE after a window manager's SC_CLOSE no matter how the SC_CLOSE was handled. That follow-up WM_CLOSE goes through base.WndProc and closes the form, so the cancel does nothing. I will keep a flag that is set on the cancel path. WndProc reads it and clears it at the top of every message, and it discards the message only when that message is WM_CLOSE. Since the flag clears on any message, a later, real WM_CLOSE from somewhere else still gets through. Blocking closes in FormClosing would be broader than this, and harder to reason about.

The test gets the dock's container and calls WndProc through reflection with SC_CLOSE. It answers 取消 and checks the prompt text. Then it sends WM_CLOSE and drives the loop. Finally it asserts that the container is not disposed and that both the container and the dock are visible.